Choosing a baud rate in the configuration form's baud-rate radio buttons has no effect: the serial port keeps whatever speed it already had, so devices set to another rate cannot be reached. Selecting a rate should set the port speed at once. Separately, the port scan, when it finds the port already open, should leave the app properly disconnected rather than try to reconnect.

Right now nothing handles CheckedChanged on RadioButton18 through RadioButton24, so SerialPort1.BaudRate never follows the user's choice. The port buttons already have a shared handler that works out Vybraný_port, so I'll add a similar shared handler for the baud-rate group. Each button's text is its baud rate, so I can parse the sender's Text with CInt instead of keeping a separate index-to-rate table. CheckedChanged fires for the button that loses its check as well as the one that gains it, so I only assign when the sender is Checked. Otherwise the deselected button's rate could overwrite the new one, depending on event order.

In the routine that loops iPort from 1 to 12, an open port is closed and then Button_Pripojit_Click is called. That is the connect action, which makes no sense right after closing. It should call Button_Odpojit_Click so the disconnect path runs. A test should check one box, for example RadioButton21, assert that BaudRate becomes 19200, and then check RadioButton20 again so later tests are not left at the changed rate.